The client data reader for the service code list (keyed by skp_akce and psk_akce) no longer builds against the current interface assembly. The FilterSrvcpsk enum now names its members after the database columns (skp_akce, psk_akce, psk_akce_txt, k_v) and no longer uses PascalCase names like SkpAkce or KV. The using line that is meant to bring the nested SeznamDataTable type into scope is also rejected. The reader should compile again and keep the same filters and the same single-record lookup, so list screens and key lookups behave as before.

Today the reader builds its four list filters in GetFilters with FilterSrvcpsk.SkpAkce, PskAkce, PskAkceTxt and KV. Each is paired with the matching FilterSkpAkce, FilterPskAkce, FilterPskAkceTxt or FilterKV property. The key lookup that checks DataValid and compares skp_akce and psk_akce against the cached Data calls ReadDbDataFiltered with two GFilter<FilterSrvcpsk> objects built from SkpAkce and PskAkce. The result is typed as SeznamDataTable, written unqualified.

There are two causes. First, the filter enum members now follow the column names, so every reference to the old PascalCase members fails. Second, GSrvcpskDataSet is a type, not a namespace, so a plain using directive for it is wrong. Reaching its nested SeznamDataTable by short name needs a using static directive. The DataSource attribute already spells the table type out in full, so only the unqualified SeznamDataTable in the lookup depends on that import. I could fully qualify that one local instead, but the sibling readers (Srvckta, Pscczpd, Rcnczpd) are getting the same using static fix. Matching them keeps these near-identical readers uniform.

The member mapping has to be exact: SkpAkce becomes skp_akce, PskAkce becomes psk_akce, PskAkceTxt becomes psk_akce_txt, and KV becomes k_v. The GString and GInt16 type arguments and the pairing with the Filter* properties stay as they are, and the array still holds four entries. I should not rename the Filter* properties themselves, since callers probably bind to them. Other enums appear to keep non-column members such as FilterGincisr.PridejVsechnyStavyInsolvence unchanged, so I shouldn't assume every member got lowercased. This reader has no such extras, but other readers that are not yet fixed still need a look.

A test should check three things. GetFilters should return four filters whose enum values are skp_akce, psk_akce, psk_akce_txt and k_v, in that order, carrying the current property values. The key lookup should request exactly the skp_akce and psk_akce filters with the passed values. When DataValid is set and both keys match the cached Data, the lookup should return true without reading.